The in-battle pause menu has no test coverage. Nothing checks that the Game scene's pause button opens the pause window and actually pauses the battle, that Continue closes the window and resumes, or that Home goes back to the map. These are the main ways out of a running battle, so a regression there would strand players. Add a test for this flow that starts from a real mission launched off the map.

The existing PvE mission test does everything inline. It boots the game, waits for the Map scene with no windows open, taps the first mission slot in episode E1, and waits for VersusWindow. It then records the stamina currency, taps BattleButton, and runs frames until the Game scene is active with no windows. Only after that does it check the stamina cost and tap a unit button. A pause-menu test needs the same path into a live battle. Copying those steps would leave two copies of a fragile sequence of tap paths and Where() strings, and both would have to be fixed whenever the map or Versus UI moves.

So I'm pulling the startup into an internal static helper on PveMissionTests. It takes the booted App.Root and returns the stamina read before the Battle tap. The return value keeps the existing test's stamina assertion working without redoing that read, and the pause test can just ignore it. The caller does the boot, so each test still owns its root. The helper keeps the Assert.True calls, so a broken step fails at the step where it broke. The new test finds the BattleSession after startup. It pauses and asserts PvpPauseMenuWindow is the only window and session.IsPaused() is true. It presses Continue and checks the window closes and the session is no longer paused, then pauses again and checks that BtnHome brings back the Map scene.